The tutorial scene code has casts that change nothing, such as casting the 10000 base before adding the step number and casting the NextTime delay to float before scheduling the next step. They make simple lines harder to read. Remove them as part of a wider tidy-up, keeping behaviour identical.

Today each step computes CurrentTutoID as (uint)10000 + step. CurrentTutoID is probably a uint, since it goes straight into the TutorialData getters. step is probably a uint too, and then the cast on the literal adds nothing, because the sum is already unsigned. I still need to check how step is declared. If it turned out to be int, (uint)10000 + step would already give a long result, and assigning that to a uint field would not compile with or without the cast. The auto-advance path reads autoNext as a uint and passes (float)autoNext to Invoke. uint converts to float implicitly, with exactly the same value and the same precision limits, so that cast is noise as well.

I am removing the casts rather than adding comments to justify them, because the conversions they spell out already happen implicitly. The sibling edits elsewhere follow the same idea. A check should show that the first step still resolves to ID 10001, that title and message lookups are unchanged, and that a text step still advances after its NextTime seconds without advancing twice when the popup is clicked.